Several event handlers in the JPGCompress main form have names that say nothing true about what they do or which control they serve. The handler that shows the tooltip on mouse enter and the one that hides it on mouse leave are named as if they were the ToolTip's Popup event. The drag handlers for the image path text box are named after a "picDrag" control. This misleads anyone reading or wiring up the form. Rename these handlers so each name matches its event and purpose. No runtime behaviour should change.

The form has a shared handler, currently toolTip1_Popup, that takes the sender as a Control and sets toolTip1.AutoPopDelay to 3000. It is hooked to the MouseEnter events of btnPreview, lblLRMargins and lblTBMargins. Its partner, toolTip1_Popup1, calls toolTip1.Hide on the sender and resets btnPreview's FlatAppearance.BorderSize to 0. It is hooked to their MouseLeave events. Neither method is connected to the ToolTip's Popup event. The names probably come from a designer default that was later rewired. The "1" suffix makes it worse, because nothing in either name says which one shows and which one hides.

The drag handlers have the same problem. picDrag_DragDrop reads the FileDrop data and puts the first path into txtImagePath.Text. picDrag_DragEnter checks the first dropped path. Both are attached only to txtImagePath.DragDrop and txtImagePath.DragEnter. Calling them after a picDrag control points readers at the wrong place. I'd want to confirm that no picDrag control is still declared elsewhere in the project.

I'm choosing plain renames over merging or restructuring the handlers because nothing about their behaviour is wrong. The goal is names that say what the code does. For the tooltip pair I'll use showToolTip_MouseEnter and hideToolTip_MouseLeave. They still end in the event they serve, as designer handlers usually do, and they say what they do rather than naming one control. That matters because these handlers are shared by a button and two labels. For the drag pair, txtImagePath_DragDrop and txtImagePath_DragEnter follow the standard control_event pattern. That fits because txtImagePath is the only control they're bound to. I'm not splitting the tooltip handlers per control. The shared sender-based logic is exactly why one method serves three controls.

The InitializeComponent wiring has to change with the method names, or the build breaks. That means btnPreview's MouseEnter and MouseLeave, lblLRMargins' and lblTBMargins' MouseEnter and MouseLeave, and txtImagePath's DragDrop and DragEnter. The Click wiring for btnPreview stays pointed at btnPreview_Click. Method bodies stay as they are, including the labTitle.Focus() call in the show path and the BorderSize reset in the hide path. Before finishing I'll search the whole project for any other references to the old names. Any other subscription, or a partial class in another file, would need updating too. Since these are private methods, reflection or string-based lookups are unlikely, but the search costs nothing.

One edge case is the designer itself. Visual Studio matches handlers by name when it regenerates the form code. Once the wiring and the method names agree, it should keep the subscriptions intact. A mismatch would make it drop or recreate them, so I'll make sure the renames line up exactly. The order of the += subscriptions doesn't change, so event dispatch order per control is preserved.

There's no new logic, so testing is mainly about pinning down that behaviour stays the same. A manual or UI-level check should confirm these things. Hovering btnPreview and the two margin labels still shows their tooltip. Leaving them still hides it and clears the preview button's border. Dragging a file onto txtImagePath still passes or rejects it in DragEnter the same way. Dropping a file still fills in the path. A compile is the main automated guard, since any missed reference fails the build.